The guias (TISS forms) built from the converted professionals list carry the wrong CBO code, or none. Cadastro do Profissional stores each professional's CBO per TISS version, but the list the guias read ignores this and keeps whatever is already in the professional's own CBO field. The guias should show the CBO registered for the TISS version currently in use, so that forms match what the user entered and pass validation for that version.

Right now GetListaProfissionaisConvertidosTISS loads the 3.02.00 ConselhoProfissional and UF domain lists and all TSW_PRF_Profissionais rows. It then converts council and council-UF siglas to domain codes and saves the rows it changes. It never touches sCodigoCBOS, which is the field the guias read. The per-version CBO that Cadastro do Profissional records sits in TSW_PCB_ProfissionaisCBOS, keyed by iControlePRF and sVersaoTISS, and nothing carries it into the list.

I'll copy _Globais._sVersaoTISS into a local, which probably keeps the query expression simple to translate. Then I load the PCB rows for that version once through BPProfissionaisCBOS with List, instead of querying once per professional. Inside the loop I match on iControlePRF and, when a row exists, overwrite profissional.sCodigoCBOS with sCodCBOS. This has to happen before the `continue` that skips professionals with neither a council nor a UF match, or those professionals would miss the CBO. If there is no PCB row for the version, the existing sCodigoCBOS stays as is, so older data still works. If several rows share a professional and version, FirstOrDefault takes the first one. I'm not sure whether the save for converted rows also persists the new sCodigoCBOS; that needs a look. I'll extend the summary to describe the behaviour.

A test should cover three cases. A professional with a PCB row for the current version gets that CBO. A row for another version is ignored. A professional whose siglas are already codes still gets the CBO, because the skip comes after the assignment.